The level select label's brightness check pads a simple comparison with needless float conversions, which makes a plain "is this level unlocked" test harder to read. It should be written plainly, with the same result: unlocked levels, or any level in debug mode, stay bright and the rest stay dimmed.

In `Setup`, `label.color` gets alpha 0.95 when `index` is at or below the chapter's `HighestLevel` or `UserSettings.debugMode` is on, and 0.65 otherwise. Both sides of that comparison are cast to float first. `index` looks like an int, and `HighestLevel` is probably one too. If it is, comparing the ints directly is the natural form. If it turns out to be a float, `index` is widened implicitly anyway. Either way the casts add nothing, so I drop them and keep the `<=`, the `||` with debug mode, and both alpha values exactly as they are.

This belongs with the other small cleanups going in alongside it, such as reusing an already-fetched `player` reference and dropping repeated assignments. None of these should change behaviour.

A test should pin down the boundaries. A label whose `index` equals `HighestLevel` stays at 0.95, and one just above it drops to 0.65. With debug mode on, every label reads 0.95.